When a tag "7" candy is converted into a power candy, its "counter" child object stays attached, so a stray counter shows up under the new power candy. Converting it should remove everything the old candy carried, as happens for tags 5 and 6.

Right now, before the new power idle is attached, the conversion code destroys child 0 for tags "5", "6" and "7". For tag "5" it also removes that child from allBombCounter. The comment says child 0 is the counter for all three tags. That holds for 5 and 6. For 7, child 0 is a background, and the counter is a separate child named "counter". So the background is destroyed and the counter survives under the converted candy.

I'll keep destroying child 0 for tag 7, since that clears the background. I'll add a lookup by name, Candy.transform.Find("counter"), and destroy the result only when it is not null, so a tag 7 candy without a counter child does not throw. Looking the child up by name avoids guessing its index, which probably shifts once child 0 goes. I'll rewrite the comment to describe what tag 7 actually carries. Whether tag 7's counter also needs removing from a tracking list like allBombCounter still needs a look. A test should convert a tag 7 candy and check that neither the background nor the counter remains under it.